In GamepadCombos.FromCanonical, the variable that holds the parsed mouse button number is called `bttn`. The name is cryptic and inconsistent with the surrounding code. It should get a clear, descriptive name so the mapping from "mouseN" to KeyCode.Mouse0 + N reads plainly. Behavior must not change.

FromCanonical first checks whether the canonical string starts with "mouse" using an ordinal comparison. It then parses the rest of the string from index 5 as an integer into `bttn` and returns KeyCode.Mouse0 plus that number. Only after that does it try Input System key names. The logic is fine; the trouble is the abbreviation `bttn`. It is hard to read, and it hides what the number means. The number is an offset from Mouse0, so mouseIndex describes it better than a generic "button" would.

This is a pure rename of a local out variable, used in exactly two places within the same if statement, so nothing outside the method is affected. The comment above it already explains "mouse1" mapping to Mouse1, so it stays. Existing tests covering "mouse0"/"mouse1" mapping should pass unchanged; no new test is needed since behavior is identical.